When a player takes the reward from a customizer welcome popup, nothing records it, so the same popup and reward can be offered again. Taking a popup's reward should mark that popup as spent, including in offline mode, where the local profile must stop offering it.

RequestNetworkOffline answers each request by changing the local profile JSON, then replying with an empty JSONClass. It has no case for the new customizer reward request, which carries the customization "code" and popup "type". The offline profile keeps customizations under profile["customizer"]["customizations"] and keeps the current experiment separately under profile["customizer"]["experiment"]. I collect both into a single list. For every entry whose code equals the request's code, I remove the popup keyed by the type from content.popups.

The experiment has to be checked as well as the customizations, because a popup can live in either place. I compare the codes as longs, since the request sends the code as a string. I cast popups to JSONClass and skip the entry when that is null, which covers customizations with no popups. An empty type probably removes nothing. A test should confirm three things: the matching popup disappears, other popup types remain, and a code that matches nothing still returns an empty answer.